Effect-over-time zones sometimes throw errors or skip actors. When an actor in range dies or its object is destroyed, the per-frame loop misbehaves. Destroying the zone also leaves stale handlers on its collider. Zones should cleanly drop dead or destroyed actors and unhook themselves when destroyed.

In Update, EffectOverTimeController walks actorsInRange forward by index. When an actor is dead, it removes that actor by value inside the loop. This shifts later entries down, so the next actor is skipped that frame. The loop also calls GetComponent<Attributes>() on each entry. If an actor's GameObject is already destroyed, that entry is a Unity null and the call probably throws. OnDestroy is currently empty. The handlers that this script presumably subscribes on ColliderController.Collided and Exited stay attached and can fire on a dead instance.

The fix is to iterate backward and remove with RemoveAt(i), so removal never disturbs entries still to be visited. I also treat a destroyed actor (!a) the same as a dead one, via Unity's overloaded bool check. In OnDestroy I unsubscribe AddEffectedPlayer and RemoveEffectedPlayer, guarding for a missing collider. One thing to check is that RemoveActorVisuals tolerates a destroyed actor. A test should put two adjacent dead actors and one destroyed actor in range, then confirm all are pruned in a single frame without exceptions.